The cabinet's backpack quality filter has no test covering it. The suite should prove that the quality-3 checkbox narrows the backpack to the two quality-3 items the Item table defines, and that a second tap turns the filter off so every item shows again. Without this, a regression in the filter could go unnoticed.

The economy tests already drive the hub through EnterHub with a "--new-items" argument and tap UI objects through UICamera.Tap. The quality filter lives under PanelCabinet/Quality, and CabinetDlg exposes the list it shows through backpackContents, a GridIntContents whose intContents is what a test can check. I want a test that seeds five distinct items, 110001, 300001, 800001, 200001 and 110101. It opens the cabinet with ButtonCabinet, waits a frame with Run(1), and checks that all five are listed before any filter applies.

Then it taps Quality3. The expected list is exactly 110001 and 110101, in that order, because that is what the Item table gives as quality 3. Comparing the whole list pins both the membership and the order. A second tap on the same checkbox should act as a toggle. I check that ModelLocator.getInstance.cabineQuality drops back to 0, and that the count returns to five, so the filter really clears rather than just changing its selection.